The sales invoice form (Ffroshjadid) calls its own logic through a set of thin one-line wrapper methods and keeps stray `sender`/`EventArgs` fields alive only so they can be passed on. These layers hide what actually runs and make the form harder to follow and maintain. Remove the indirection so each call site invokes the real routine directly, with no change in behaviour.

Right now the form holds `object sender` and `EventArgs e = null` as fields. A partial file exposes them again through two unclearly named properties, and the item-selection routine passes those on to `cmbtype_SelectedIndexChanged_1`. The `sender` field is probably never assigned, so both values are likely always null. The wrappers are just as thin: `Timer1_Tick` forwards to `timer1_Tick`, `CheckFooterFactorForPromotions` calls `FixGhabz`, `RefreshDatagridview` calls `Ffroshpanel`, and `NowVaziat` calls `hesab`. Their names suggest more than they do. "Promotions", for example, has nothing to do with filling in line text and return marks.

I'll delete the fields, the property aliases and the wrappers. Then I'll point every caller at the real method: the load handler subscribes `timer1_Tick` directly, the line loader calls `FixGhabz`, the refresh sites call `Ffroshpanel`, and the return path calls `hesab`. The selection routine gets the readable name `SelectItem`, and it passes `null, null` explicitly. That is worth confirming: `cmbtype_SelectedIndexChanged_1` must not dereference its arguments, and every caller of the old name still needs updating. Keeping the wrappers and only renaming them would still leave two names for each action.

One thing to check is that the load handler now subscribes `timer1_Tick` while the constructor subscribes `timer1_Tick_1`, so both handlers run on each tick. Before the change the wrapper made that happen too. A test should confirm that loading an invoice, refreshing after a stock or price update, registering a return and picking an item still produce the same grid and totals.